Typing text that is not a sheet number into the section combo box of the Excel add-in ribbon, such as a partial entry or a stray letter, throws away the current sheet's loaded data and tries to jump to sheet 0. Such text should be ignored, and the chosen sheet should stay as it is.

Today comboBoxSection_TextChanged calls xe.Init() straight away, which resets xe. It then parses comboBoxSection.Text into Sec with int.TryParse, and on failure that leaves Sec at 0. Next it indexes aWB.Worksheets[Sec] and activates that sheet. Sheet indices are 1-based, as buttonReset_Click fills them in, so unparsable text leads to a lookup at 0, which probably fails. Either way, xe has already been cleared before the handler ever reaches the point where it reloads from the selected sheet.

The fix is to check the text before anything is reset. I parse into a local first and return early if that fails, so xe, Sec and aWS stay as they are. I leave the existing parse into Sec alone. Out-of-range numbers are still passed through, and that probably needs a separate look. A test should check that non-numeric text keeps the active sheet and xe's contents, and that a valid number still switches sheets.